The conversion from the day-of-week/frequency enum to its integer code no longer matches the enum. The enum now uses two-letter member names (DM, SE, TE, QR, QI, SX, SA, FE, SD, SS) and no longer has the "dias úteis e feriados" and "fim de semana e feriados" options, so the switch refers to members that don't exist. It needs to map the current members to the same codes as before so that schedule frequencies keep working.

Right now the switch in this conversion method matches on long names like Domingo, Segunda, Fimdesemana, Diasuteis, DiasuteisFeriado and FimdesemanaFeriado. The enum now has short codes instead, and it has no combined holiday variants, so this block no longer lines up with the type. I'll keep each numeric result exactly as it was. DM through SA give 0 to 6, FE gives 7, and SD and SS keep their deliberately wrong -4 and -3 so that they never equal a single day. The default stays 0, which is the same as Sunday.

Values 8 and 9 can no longer be produced, because nothing in the enum maps to them. I'll leave a comment saying those two options are gone rather than invent members to keep them. Whatever consumes 8 or 9 downstream probably needs a look, along with any stored data that used them. A test should check every member against its expected integer, and should confirm that SD and SS never match the value of any single day.